When a doctor is fired while calling a patient, he keeps that patient for the whole walk out of the building. The patient only gets another doctor once the doctor is finally removed from the hospital, so the patient is stuck waiting for someone who is leaving. A fired employee, whether doctor, nurse or lab specialist, should drop every patient he serves as soon as he starts leaving, not when he is removed.

Among other things, the character-removal path in the hospital does two things for a departing employee. It takes him out of his department and the character list. Then it walks the remaining characters and clears any patient whose m_doctor, m_nurse, m_watchingNurse or m_labSpecialist points at him. It uses SetDoctor(null) for the doctor and assigns null to the rest. That only runs at removal. The employee's own update marks him m_leaving, resets his workspace and sets a walk to a spawn position. Nothing detaches his patients during that walk. A patient in WaitingBeingCalled therefore keeps a doctor who is already heading out.

I'll move that loop into a public ReleasePatients(employee) on the hospital and call it from removal as before. I'll also call it from UpdateEmployee right after ResetWorkspace when the fired employee starts leaving. I'm reusing one routine rather than copying the loop into the employee behaviour, so the four roles stay in one place and the removal path still acts as a backstop. Running it twice is harmless, because every check is an equality test against the employee.

The test should fire a doctor who is calling a patient and run one frame. It should then assert that the doctor is still in m_characters but the patient's m_doctor is already null.